Cancelling the "Przeglądaj" folder dialog overwrites the ElroNix path field with whatever the dialog holds, often an empty string, so a working path is lost. The saved path also has to reliably reach the registry and be read back when the window next opens.

Right now Przeglądaj_Click shows FolderBrowserDialog1 and copies SelectedPath into elronix_path_textbox without looking at the result. On Cancel, SelectedPath is empty or a stale earlier choice, and the path that was loaded from the registry is wiped. I will assign the text only when ShowDialog returns DialogResult.OK, so Cancel leaves the field alone. In Button1_Click I keep the Trim("\") step, because paths are later built by appending "\support\...".

I also want to write the hive name as HKEY_LOCAL_MACHINE, in upper case. The lower-case form probably is not accepted by every registry implementation, such as Mono's. The load code that calls GetValue has to use the same spelling, or writing and reading could end up out of step.

Tests should cover three things. Cancelling Browse must keep the registered folder in the field. Clicking ustaw_button must store the path without trailing backslashes and show the "ElroNix" message box. A new main_form must then read that path and load settings.dat from it.